In Mission_M_54_2, finishing the mission fails when Karen (k10062) is not loaded in the current area. Her load data gets updated, but the mission never completes, control is not restored, and a misleading "Not find task npc load data" warning is logged. The mission should complete whenever her load data exists.

Right now, once GetTaskNPCLoadData("k10062") returns load data, the code sets battleState to BattleAndSendMissionParam and then looks up the live NPC. SetState(Completed), AllowControl and the return all sit inside the branch where the live k10062 exists. If Karen is not loaded in this area, the code falls out of the ld2 block. It then logs the load-data warning, which is false in this case, and returns without completing. The player is left without control and the mission is stuck. Yet the load data already carries what later loads need: the existing comment says taskSignType in the load data covers later loads.

The fix is to move the completion, AllowControl and return out of the live-NPC branch to the end of the ld2 != null block. SetTaskSign stays conditional on the live NPC. I'll update the comment to match. The only path that still warns is the one where the load data is missing. A test should cover both cases, Karen loaded and not loaded. In both, the mission should reach Completed and control should return. When the load data is absent, the warning should fire and the mission should not complete.